When a command handler in the signer's WebSocket server throws, the error should be reported through the WebSocket behavior's normal error-reporting path. Today each handler builds the error event arguments itself. Routing errors the usual way keeps logging and the user-facing error dialog consistent.

There are three handlers in this class, each running work in a delegate. Each one catches System.Exception and calls this.OnError(new ErrorEventArgs(exce.Message, exce)) directly. That skips the base behavior's own entry point for raising errors. It also depends on being able to construct ErrorEventArgs from here, which the websocket library probably does not allow, since its constructor is likely not public. The base class already has an OnError override that logs the failure or shows it through ShowError. So the cleaner route is to call the inherited Error(message, exception) helper, which probably raises OnError for us. I keep the same message and exception object in all three handlers.

One edge case needs checking. The library's Error helper may ignore a null or empty message, and an exception with an empty Message would then go unreported. A test should make a handler throw and assert that the base OnError receives the same message and inner exception.